On non-Windows systems, merely reading the open dump file (for example, when the save dialog reads its folder) triggers the "Datei geändert" reload prompt. Meanwhile, replacing the file the way editors or `sed -i` do, by writing a copy and renaming it over the original, may go unnoticed. Only real content changes should offer a reload.

The file watcher in the Utils code sets `NotifyFilter` to `LastWrite | LastAccess` and subscribes only to `Changed`. On Windows, including `LastAccess` is deliberate, as the comment says. Outside Windows, though, every read counts as an access, so a plain read raises `Changed` and the user is asked to reload a file that hasn't changed. That is probably why an existing test answers a `MessageBoxForm` from the save dialog with No. A second gap exists there too: a file replaced by rename fires neither a write nor an access event on the original name, so the reload never comes.

I'll keep the Windows behaviour exactly as it is and branch on `Environment.OSVersion.Platform`. Elsewhere the filter becomes `LastWrite | FileName`, and `Renamed` is routed to `OnFileChanged` as well. After that, the workaround in the save-dialog test should no longer be needed. A new test pins this down: it opens the dump with dialogs visible, reads it and asserts that no prompt appears, then runs `sed -i` on it and expects exactly one "Datei geändert" prompt.